When loading a workpiece's geometry fails, for example because the clicked button's tag is missing or the load throws, the global project-change handler stays detached. After that, project changes are silently ignored until restart. The handler should always be listening again once the load attempt ends.

Right now the click handler unsubscribes Project_ProjectObjectChangedGlobal from ProjectObject.ProjectObjectChanged before loading. It only resubscribes on the line after WorkPieceManager.Instance.LoadWorkpieceGeometry succeeds. If the tag lookup on the CommandBarButton or the load throws, the catch calls Helper.ErrorLog and the method ends with the handler gone. The branch that checks PaintStation.Instance and ActiveController probably exits early as well, and it would leave the handler detached the same way. I still need to look at that branch.

I'll move the resubscription into a finally block so it runs however the try exits: success, exception, or early return. I could instead repeat the += in the catch and before each return, but that is easy to miss on the next path someone adds. The outcome stays the same on success. Unsubscribing first keeps repeated clicks from stacking duplicate subscriptions, because the -= always comes before the +=. I'll also update the comment above it. A test should make the load throw, then raise a project change and check that the handler fires exactly once.